An upload to a full disk should end the session cleanly with an error status instead of getting stuck. Closing a file that can't flush its last bytes should not stop the session from finishing. A retry tick that fires just as a session ends should do nothing.

The session's retry handler takes `_locker` and goes straight to the `_retryNumber < _tftpSettings.ResendCount` check. A timer tick that was waiting on the lock while the session finished would still resend or count a retry against a session that is already over. I will return early when `Status` is no longer `Process`. That is simpler than trying to cancel a tick that is already queued, because `StopTimer` cannot recall a callback that has already fired.

In the finish path, `_fileStream.Close()` flushes buffered data. On a full disk it throws `IOException`, which skips `StopTimer`, the `_notifyProcessedTimer` change and setting `FinishedTime`. I will catch only `IOException` around the close and trace it, so the rest of the cleanup still runs. Other exceptions keep their current handling.

The upload session probably also needs to call Finish on a write failure and stop processing afterwards. A test should upload to a file that always fails writes, such as a link to /dev/full. It should check that the client gets error code 3, that the session list empties, and that the session's status ends as Error.